When the player claims a total top-up tier, the client still counts that tier as ready to take. The tier keeps its badge and stays claimable until the whole activity info is fetched again. After a claim, the tier should show as taken at once, using the index the server confirms. The online-time reward step and its countdown should likewise follow the server's claim answer.

Right now AllActivityData learns about total top-up tiers only from MSG_S2C_GetAllActivitiesInfoSuc and the running total from MSG_S2C_UpdateCumulativeRechargeNum. The claim answer, GameMsg_S2C_GetCumulativeRechargeRewardSuc, decodes nothing. So no tier's m_bAlreadyGet ever turns true locally, and GetChargeRewardNum keeps counting a claimed tier. I'm making that message decode an int index. Next to SetExpenseAndRechargeGot I'm adding a matching helper that marks the entry in m_ChargeRewardInfo.m_ListRewardInfo whose m_nIndex matches. It returns early when m_ChargeRewardInfo is null and skips null entries. I match on m_nIndex rather than the list position because the server sends the tier's own index. I'm not reloading the full activity list.

The activity logic needs processors for both claim messages, and the online one also needs decoding. That one is done by copying m_nCurIndex and m_CurTimeRemain across. The test should start with total 300 and tiers 100 and 500, so one tier is ready. Raising the total to 600 should make two ready. Claiming 100 should drop the count back to one, and notAllGot should still be true.